The curve–surface evaluation functions in the performance solver code each carry their own copy of the block that fills the residual and Jacobian for the plain intersection case. That case sets the residual to C − S and the Jacobian columns to C′, −Su and −Sv. There are three identical copies today: one in IwCSIntersectENFO and two in other curve–surface evaluators. Any fix or tweak to this formulation has to be made three times, and the copies can drift apart unnoticed. I want one shared definition that all three use, with identical numerical behaviour.

Each of the three evaluators computes w = C(t) − S(u, v) along with ct, su and sv. When the operation is a straight intersection, each one then does the same thing inline. It writes w.x, w.y and w.z into rF[0..2]. If pOptJacobian is not empty, it loops i over 0..2 and fills column 0 with ct[i], column 1 with −su[i] and column 2 with −sv[i]. Then it returns false. The first evaluator reaches this block after an early branch that handles the projection form, which uses the w·ct / w·su / w·sv residual and ComputeJacobian. The other two reach it under an explicit check that the solver operation is Intersect, using m_eSolverOperation in one and m_solverOperation in the other. The only problem is the duplication; the maths is the same in all three.

I will pull the block into a static internal method on the existing IwEvalFunctionHelpers class, next to the size-setting helper already there, and pass in w, ct, su, sv, rF and pOptJacobian. An empty Jacobian makes the helper return right after writing the residual, which is the same behaviour as the guarded loop has now. The helper returns void and the callers keep their own "return false", so control flow at each call site does not change. The projection branches also stay as they are. I considered making the helper compute w itself or return the bool. But the callers compute w differently beforehand, and one sets rbFoundAnswer from w.LengthSquared() first. Keeping the helper to filling F and J alone avoids tangling those concerns.

Edge cases are few. rF must already be sized to at least three before the call, as it must be today. The callers probably size it through the existing helper, but that is worth confirming. The Jacobian must have three rows and at least three columns. The sign convention on the surface derivatives has to be kept exactly: positive for the curve tangent, negative for both surface partials. Nothing outside these three evaluators needs to change. It is worth checking that no other evaluator in the project repeats the same pattern and could use the helper too.

A test should evaluate each of the three functions in Intersect mode at a sample point. It should compare rF and the Jacobian entry by entry against C − S and [C′, −Su, −Sv]. It should also confirm that an empty Jacobian leaves only the residual written, and that the return value stays false.